In the product list filter, the search text sits in a one-letter local `q`, which says little about what it holds. Other view code in the WPF layer has the same kind of vague local names. Give these locals descriptive names so the filtering logic reads clearly. Behaviour must not change.

In `ApplyFilter`, the trimmed `SearchBox` text goes into `q`. It is used twice: once in the empty check and once as the argument to `MatchesSearch`. The name gives a reader nothing, and it sits next to names that are already descriptive, such as `activityIndex` and `demoIds`. I'll rename it to `query`, which matches what it holds and what `MatchesSearch` does with it. I'm not pulling the condition into a helper or reworking the LINQ chain. A rename is the smallest change that makes the intent clear and leaves no room for a behaviour change.

The same pass touches other views with similar vague locals: `akont`, two differently used `current` variables, and two `today` locals that are really picker dates. They get the same treatment. There are no edge cases: the trim, the zero-length check and the filter order all stay as they are. No new test is needed. The existing filtering behaviour should still pass, so an empty query shows every row and a non-empty one still goes through `MatchesSearch`.